When the client is redirected to a transfer server and the first port there fails, the retry moves on to the next port in the available list. But it connects to the original server's host and group, not the transfer's. The user ends up back on the original server, or fails to connect, instead of reaching the server they were transferred to. Port retries after a transfer should stay on the transfer's host and group, and a fresh connect should still use the configured server.

Today the retry branch pops the next entry from available_ports, parses it into currentPort and calls current_logic.connect with connectionData.Host and connectionData.GroupId. The transfer path handles the redirect. It takes a host in text and a group in num3, clears retry_connection so a failed transfer drops into the normal retry logic, then re-inits the message layer and reports CONNECTION_STATUS_CONNECTING_TRANSFER. That retry logic has no idea a transfer happened, so it rebuilds the target from connectionData every time. The port is already tracked per attempt through currentPort. Host and group are not.

I'll keep the current target alongside currentPort as two private properties, currentHost and currentGroupId. connect() seeds them from connectionData, next to where it picks the first port. The transfer branch overwrites them with text and num3 just before it starts connecting. The retry branch then uses them instead of reading connectionData. I'm choosing this over overwriting connectionData.Host and GroupId directly because connectionData is still passed along unchanged to current_logic.connect. Other code probably relies on it staying the configured server, and rewriting it would also leak the transfer target into the next fresh connect(). A new connect() call resets the target, so a transfer only affects the attempt in progress.

I still need to check whether the transfer refreshes available_ports. Otherwise the transfer host gets tried on whatever ports are left in the original list, and whether that is correct depends on how ports are shared. A test should fail the first transfer socket and assert that the next attempt targets the transfer host and group. A second test should confirm that a later connect() goes back to connectionData's host and group.